When the CAD document form opens with BOM checked, the BOM table and its property columns get built twice: once by the button's own click and once more afterwards. It should be built exactly once, before the property list is filled.

In OnLoad the code sets stateButtonTool.Checked = true, which is probably the BOM tool. Setting Checked directly raises ToolClick, so the BOM handler already runs at that point and builds the table with its property columns. After that, OnLoad also calls BOMClick(KEY_TOOL_BOM) itself, so the same work runs a second time before PopulatePropertyListTool. The shared SetToolCheckState helper is also changing, to InitializeChecked, so that it no longer raises ToolClick. Handlers can then set tool states through it without firing each other. OnLoad does not use that helper, though. Its direct Checked assignment still fires the click, and that click is now the only thing that builds the BOM table.

I am dropping the explicit call rather than switching the assignment to the helper, because the click path is the one the user's own clicks take. I am also updating the summary comment. A test should check that after load the BOM columns are present once, that they exist before the property list is filled, and that the list sees them.